The shared data classes for time bookings, media assignments, attendance and reader-data import, TimeBooking among them, rely on newer C# property syntax that the older compiler used for part of our build cannot handle. These classes need to build under that language level too, without changing the public properties, their default values, or how instances compare, so that every consumer keeps working unchanged.

TimeBooking currently declares MediaID, MediaType, StaffID, RebookedDepartment, BookingTimestamp, BookingType, DeviceID and Transferred as auto-implemented properties. Some siblings, such as TPersonalDaten.TuerBerech and TPersonalNamen.Name, also use property initializers. Those features need a newer language version than the older compiler probably supports. So I am writing each property out in full, with a private field and a plain get/set. That works at every language level, and callers, serializers and the existing Equals override still see the same public members. I am not using constructors or conditional compilation, because explicit fields are the smallest change that is obviously equivalent.

The risk is the default values. I initialise each field to what the auto-property would have held: 0, false, DateTime.MinValue, TimeSpan.Zero, an empty array or String.Empty. The exception is mediaType, which I set to MediaType.Transponder. That keeps the old behaviour only if Transponder is the enum's zero value, so I need to check the enum's definition. The same applies to AssignedMedia. The other classes in the set need the same treatment, and I should search for any remaining auto-properties in the shared projects. A test should construct each class with no arguments and check every default, and confirm that TimeBooking.Equals gives the same result as before for equal and unequal bookings.